When a person is already associated and the user searches for another, the screen always asks "Desea Agregar a la persona" instead of asking whether to replace the current person. If the user answers No, the loaded person is lost. The prompt should ask about replacing, and No should keep the current person.

After the search dialog returns OK, the handler sets m_persona to null and then builds the MessageBox text from m_persona == null. Because of that clearing, the ternary always picks the "add" wording, and the "Desea actualizar a la persona actual por la seleccionada?" branch can never be shown. Worse, answering No, or failing the checks that follow under Continuar, leaves the form with no person even though the user declined the change. The fix is to drop the premature null assignment so the existing ternary works as written. I should confirm that m_persona is assigned only after the picked person passes the checks. If some later path depended on it being null, that path needs a look.

The test should preload m_persona through reflection, have the search return a different person, and answer No. It should then assert that exactly the "actualizar" message appeared and that m_persona is still the same instance as before.